The schedule library's date chooser and calendar code refers to several settings and event handler types that are not defined anywhere, so the project does not build. These are the short or long date format, what Value returns when no date is chosen, calendar style presets, and value-changed and visible-month-changed handlers. They need to exist so the controls compile and page markup can set them.

This namespace file holds the shared public enums. Right now it ends with a single-member enum whose only value is None, probably VisibleDays, which the month renderer checks. The date chooser and calendar code expects types that are missing: a date format choice, a null-value representation, a style preset with its next/prev format, and the two event delegates. The cleanest fix is to declare them here beside the other enums rather than nest them in the controls, because markup and client state refer to them by plain name. I keep the member sets to what the code needs. NullValueRepresentation needs NotSet, Null, DateTime_MinValue and DBNull. NotSet returns the text as it stands. The preset enums only need Default.

The delegates take ValueChangedEventArgs and VisibleMonthChangedEventArgs. I still need to check that those argument classes exist. The client state parser sets properties through their type converters from URL-decoded strings. So the enum member names are probably what the client posts back and should stay exactly as spelled. Elsewhere a FirstDayOfWeek comparison now uses System.Web.UI.WebControls.FirstDayOfWeek, so other FirstDayOfWeek uses need a look for the same fix. A test should check that the project builds and that each enum round-trips from its member-name string through its converter.